Three problems in the invoice header creation code need fixing. First, back-dated invoices get a due date counted from today, when it should be counted from the invoice date. Second, an empty or non-boolean print_invoice value in the source header turns printing off, even though printing is meant to be the default. Third, in transactional mode the new header id is read from the FAKHVD_TMP table's identity instead of the row this connection just inserted. It is also read even when the insert failed. The result can be wrong ids on the temporary header rows and mislinked invoices.

Three things are wrong here. The ForfaldsDato assignment passes DateTime.Today to GlobalFunctionsFunc.GetdueDate, and the comment even says so, but a back-dated invoice should count its terms from annex_date. Swapping the argument is enough, since annex_date is the invoice date already used in that block. The print_invoice default of true is defeated because bool.TryParse always writes its out parameter, setting it to false on failure. I keep the TryParse but set print_invoice back to true when it fails. Then a real "False" still disables printing, while an empty or garbage value leaves it on.

The transactional branch is the riskier part. It calls DoInsertTA and ignores result_id, then uses a fresh DB_ToolBox to call GetIdentityFromTable("FAKHVD_TMP"). That reads the table's identity and not this session's. It probably also runs outside GlobalVar.Transaction, so with concurrent inserts, or with an uncommitted insert, it can return someone else's id. I want the identity read inside the same connection and transaction. So I run a SqlCommand for SELECT @@IDENTITY on GlobalVar.sqlTransactiontrackingConnection with GlobalVar.Transaction. I only do this when result_id > 0, so a failed insert leaves _postId at 0 rather than picking up a stale identity. @@IDENTITY could in principle return an identity generated by a trigger on FAKHVD_TMP. SCOPE_IDENTITY() would not, but it is scoped to the batch and would return NULL when issued as a separate command after DoInsertTA. For that reason I use @@IDENTITY, and whether FAKHVD_TMP has triggers still needs a look. I keep parsing with int.TryParse over Convert.ToString, so a DBNull result still yields 0.

Tests should pin down three things. A back-dated annex_date gives a due date relative to that date. Empty, "abc" and "False" print_invoice values give true, true and false. In transactional mode, two inserts within one transaction each get their own id back, and a failed insert writes 0 into the row's id.